Once a PLCClientTCPIP client has been disconnected, calling Connect again does not bring the link back, so the controller never receives a request. Reconnecting the same client object after a Disconnect should work, without having to create a new instance.

Right now Connect starts the read and write threads only when commThread or writeThread is null, and a comment says as much. After Disconnect the threads have stopped but the fields still hold them, so a second Connect starts nothing. Disconnect also leaves flagConnected as it was. That probably means Connect skips its whole start block. I could null the thread fields in Disconnect, but checking IsAlive in Connect also covers a thread that died some other way. So I'll start a thread when the field is null or the thread is no longer alive, and Disconnect will set flagConnected back to false.

In readLoop, each retry makes a new TcpClient without closing the old one. I'll close the previous clientSocket first so sockets don't pile up. The test should pin down connect, accept and the T1 request, then Disconnect with GetConnectionStatus false, then a second Connect that the listener accepts and that sends T1 again.